The code that drops an action reference before replying to a selection or parameter-input configuration is full of redundant upcasts like ((ActionContextBase)context).Node and ((ActionContextBase)context).ActionName. This happens in the base request handler and in DeviceActionManager. The casts add noise and hide which object is used. The cleanup should read the members directly and keep behaviour exactly the same.

In the selection and parameter-input response paths, the handler first calls referenceStore.RemoveReferenceByName with the node's NodeId and the action name. It then calls Node.RemoveReference, and only after that calls ConfigureCallback.BeginRespondAction. The surrounding comment says that ordering is deliberate, so it must stay intact. Every Node and ActionName access wraps the context in an explicit cast to ActionContextBase. In DeviceActionManager the selectionContext and parameterInputContext variables are already typed as SelectionActionContext and ParameterInputActionContext. An upcast to a base class compiles down to the same member access, so the cast does nothing except make the line hard to read.

I plan to drop the casts and access Node and ActionName directly, in all four places. One check comes first. A derived context, or the declared type of context in the base handler, could hide Node or ActionName with a member marked "new". If so, removing the cast would quietly change which member binds, so I'll confirm the context types just inherit these members. If that holds, this is a pure readability change. Existing tests should still pin the same thing: the reference is gone from both the store and the node before the response begins.